Tidy two small spots in the preference data store so they read cleanly. In GetSLPreferenceFilePath the version local has an unclear prefixed name. In the sl_preference save path a temporary variable adds nothing. Behaviour must stay exactly the same.

When saving, the code serializes saveSLPref to indented JSON with Newtonsoft, stores the result in a local called serialized, and writes that local through a StreamWriter opened on sl_preference_path. Writing the serialized string straight into writer.Write does the same thing, so I inline it. The using block, the indented formatting and the cache-dropping step that follows all stay as they are.

In GetSLPreferenceFilePath the result of GetVersionString(appName, appVersion, false) goes into a local named wVersion. The meaning of the "w" prefix is unclear, and the name does not fit the plainly named directory local beside it. I rename it to version and update its one use in the GetAppDataDirectory call. Both locals are private to their methods, so nothing else in the file needs to change. The null-directory branch still returns null, and the file name is still combined from FileNameSLPreferenceV1. Since behaviour does not change, no new test is needed. Existing save and path tests should pass as before.